The printed report draft of the efficiency report form comes out wrong. The measure lines are pushed far to the right and down, well past the page margins. If "Klasse und Faktoren" is ticked, that block is printed again on every page. Package B does not begin at its own heading but somewhere in its list, and its lines are drawn over package A's. The two position markers on the energy scale also show each other's value. The draft should start every page at the margins and print the class block once. Package B should follow package A properly.

In the PrintPage handler, leftMargin, topMargin, lineHeight and printableHeight are read from e.MarginBounds before the Graphics is switched to GraphicsUnit.Millimeter. MarginBounds is in hundredths of an inch. A left margin of 100 therefore becomes 100 mm once the text is drawn in millimetres. The lineHeight is also measured from printFontKlein3 while the old page unit is still active, so linesPerPage is a ratio of mismatched units. I will set PageUnit first, then multiply the MarginBounds values by 0.254 and measure the font afterwards, so every value is in millimetres. I could instead draw the text in the default unit, but the class block places its images and markers at fixed millimetre positions. Converting the margins is the smaller and more consistent step.

The repetition happens because PrintPage runs from the top again on every page. The class block is guarded only by chkKlasseUndFaktoren.Checked. I will add a field that records that the block is done and include it in that condition. It must be reset next to intDruckzeile so a second print starts clean. Once the block is drawn and a package is ticked, I will set HasMorePages and return. That way the measures start at the top margin of a fresh page instead of overlapping the class graphics. With only the class block ticked, nothing changes for the single page.

Package B reads strMassnahmenB[intDruckzeile], which is the index package A has already advanced. Its bold and underline checks for lines 1 and 2 test that same shared index. Each package also declares its own count, so B begins at count 0 on the same page where A stopped and draws over A's lines. B gets its own index, and its heading checks and increment use it. The count moves to the top of the handler so both packages share one line budget per page, which presumably also drives yPos. B runs only when A has not requested another page, so it continues directly below A's last line. If A is not ticked, HasMorePages is still false and B starts at once. The comment on A's loop about the class block being redrawn has to be updated.

The arrays need a look too. The empty terminator for package A is written only after the loop that fills B, using whatever i holds at that point, so A's list probably does not end where its entries end. I will write A's terminator right after its last entry and leave B's after its loop. The fonts named "Calibri (Body)" are not a real family and fall back to another font; they should be "Calibri".

The two scale markers use their values the wrong way round. The marker drawn at y 100 uses serEnergie, and the Bericht_GewichtetesVerfahren.png marker at y 128 uses g_serEnergieNormal. I will swap them and correct the worked examples in the comments so they match the new values.

The test should print into a memory controller at 25.4 dpi so one pixel equals one millimetre. It should check that nothing is drawn in the 1-inch strip to the left or above, and that ink appears at the first lines. With A and B both ticked, there should be at least three pages, each starting at the margin. With the class block and A ticked, the class block should appear on page 1 only, and the measures should start at the margin of the next page.